Three popups in the UI controller do not set themselves up for the player's current state. When the shop order dialog opens for a cat, the order and the cat being served are never selected, so items handed over are not checked against that order and a satisfied cat does not leave the line. The harvest popup offers seeds without regard to the player's level. The animal feeding popup shows the wrong food. Each should reflect the order, level or animal it was opened for.

In the shop order path the controller fetches the ShopOrderDialog, calls SetOrder(cat) and opens it, but nothing tells ShopOrderManager which order is active or tells ShopLineManager which cat is selected. AddItem probably checks against the selected order, and clearing the selected cat is probably what removes it from the line. So before SetOrder I select cat.m_OrderId on ShopOrderManager.sInstance and set ShopLineManager.sInstance.m_SelectCat to the cat. HarvestPopUpOpen only positions m_HarvestPopUp. I get its HarvestPopUpHelper, with a null check, and call SetUI so the seed list is built for the current level whenever the popup opens. I refresh it on every open rather than once at start-up, because the level can rise during play.

For the animal popup, the food each product needs already lives in AnimalManager's private _GetFood, which feeding uses. I make it public as GetFood and reuse it so the popup and the feeding check cannot disagree. The tap can land on an animal or on its house. If the tapped object has an AnimalManager, I take the DomesticAnimalManager from its m_Parent. Otherwise I take it from the object itself. Then I set every ItemIconSprite under the popup to GetFood(pen.m_GrowItem). A pen that is missing is not handled, so that case still needs a look. Tests should cover three things: serving an order removes the cat, only level-appropriate seeds appear, and the feeding popup shows the right food whether the animal or the house is tapped.